The playlist-writing loop declares three string variables (outoutpath, outpath, dp), one of them misspelled. Each holds a combined path for a single line before that path is written. This clutter makes the three branches look as if they behave differently when they don't. I want the loop tidied up with identical output.

Right now the loop over the results of Directory.GetFiles(SourceBox.Text) declares outoutpath, outpath and dp before it starts. In each branch it assigns Path.Combine(SourceBox.Text, path) to one of them and passes that to playlist.WriteLine. The branches are the one guarded by allowed.Contains(type), the denied.Count == 0 branch, and the else branch. Each variable is used exactly once, right after it is assigned, so it holds no state across iterations or branches. The different names, including the typo "outoutpath", suggest a difference that isn't there.

I will drop the three declarations and write the Path.Combine result directly in each WriteLine call. Renaming them to one shared variable would still leave a pointless temporary. I am keeping the Path.Combine call itself, even though the existing comment notes that it returns the rooted path from GetFiles unchanged. Removing it is a separate question, and this cleanup should not change output. The branch conditions and the type extraction stay as they are. A test should generate a playlist from a folder with mixed extensions under each allowed/denied configuration and check that the file contents match the current output exactly.